The BLL manager classes, including the one for DanhMucGhiChuTrang2, wrap every adapter call in explicit interface casts. Entities are cast to IEntity2, collections to IEntityCollection2, and in some places filters to IRelationPredicateBucket. The arguments already implement those interfaces, so the casts add nothing except noise. The noise is repeated across dozens of save, update, fetch and delete methods in many files. I want these calls to pass their arguments directly, with no change in behaviour. The aim is to make the data-access code easier to read and keep consistent across the BLL.

Every data-access method in this manager builds or receives a DanhMucGhiChuTrang2Entity, a collection of them, or a filter, and then hands it to the adapter through an explicit upcast. SaveEntity, FetchEntity and DeleteEntity get (IEntity2). FetchEntityCollection gets (IEntityCollection2). The two UpdateEntitiesDirectly calls cast both arguments, to (IEntity2) and (IRelationPredicateBucket). None of these casts narrows or converts anything. Each one widens the argument to an interface that the adapter's parameter most likely already declares.

The cause is plain boilerplate. The same pattern appears in the DotCapGiay, Point and other managers, so it is probably the house style these classes were written in. The casts make a long call like adapter.UpdateEntitiesDirectly(...) harder to scan. They also imply that some type juggling is happening, and that is misleading when reviewing the code.

My fix is to drop the casts and pass the variables straight through. I considered keeping them for "documentation", but an upcast to an interface the object already implements gives no information the declared type does not. The only real concern is overload resolution. If the adapter had overloads that took the concrete type or a different interface, removing a cast could change which method binds. For IDataAccessAdapter and DataAccessAdapterBase, SaveEntity, FetchEntity, DeleteEntity, FetchEntityCollection and UpdateEntitiesDirectly are probably declared against IEntity2, IEntityCollection2 and IRelationPredicateBucket, so the same overloads get picked. If that is wrong, the compiler will flag any ambiguity.

The edge cases sit around the filter arguments. In the UpdateEntitiesDirectly calls the filter variable was cast to IRelationPredicateBucket. If the variable is declared as something else, such as a plain predicate, the cast was doing real work. Without it the call could fail to compile or bind to a different overload. I still need to check how filter is declared in those two methods and in the FetchEntityCollection calls. The same goes for _DanhMucGhiChuTrang2CollectionEntity, which presumably is an EntityCollection<DanhMucGhiChuTrang2Entity> and therefore already an IEntityCollection2. The surrounding logic stays exactly as it is: the DonViChinhSua and NguoiSuaId assignments, the Uid defaulting to default(Guid), and the recordUpdated and recordDeleted flags.

The same cleanup is being applied to the other BLL managers. The DotCapGiay and Point managers drop their entity casts. Another manager that uses DataAccessAdapterBase inside a using block drops its collection and filter casts. Other manager files still need a pass so the style stays uniform. The whole solution must build cleanly afterwards, because the build is the main check that no cast was load-bearing.

For tests, the behaviour to pin down is that inserting, updating by primary key, updating directly by filter, deleting, and fetching single entities and collections still hit the same rows with the same audit fields as before. A round-trip test per operation on DanhMucGhiChuTrang2 is enough. It should insert a record, read it back, update NoiDungGhiChuTrang2, confirm NguoiSuaId and DonViChinhSua are set, update directly with a filter, and delete. The tests should assert the returned flags and the persisted values. Any difference would point to an overload binding differently than it did with the casts.